In the ARM9 recompiled functions, the Thumb state bit restored at function exit is wrong. These exits take CPSR bit 5 from bit 0 of the current R14, but the return address actually jumped through carries the real instruction-set bit. Callers can resume in the wrong state.

Every exit path I'm touching first dispatches through IndirectJump and TailJump to a return address held in a local, exitTarget here. Afterwards it rewrites CPSR, clearing bit 5 and OR-ing in bit 0 of ctx.R14. That is the problem. On an interworking return such as BX or a POP into PC, the Thumb bit comes from the address being branched to. R14 may have been reloaded or clobbered by calls made inside the body, so it may no longer match where execution returns. The fix is to take bit 0 from the same value that was handed to IndirectJump. In this file that is exitTarget, and both affected exits get the same one-line swap.

I should not re-read R14 or a stack slot. The jumped-to value is the one that decides the state. The same pattern shows up in many other function files, under local names like target, targ0, switchValue and lretaddr1. Each needs the equivalent edit, and the remaining files still need a look. A test should call a function whose saved return address has bit 0 set while R14 holds an even value at exit, then check that CPSR bit 5 ends up set. The reverse case should clear it.